Several forms in the Main.forms code carry local variables with meaningless names. In the sales order save path, the string that GetNumberNo hands back by ref and that then goes to AddSpeakfor is called `ssns`. Other forms have the same problem with names like `FGSales2`, `ht`, `str3` and a misspelled `webserice`. Readers cannot tell what these values are without tracing the service calls. The task is to give these locals names that say what they hold, so the order-numbering flow is easier to follow. Behaviour, service calls and argument order must stay exactly as they are.

When the sales order form saves a new record (EditFlag true), it declares `ssns` as an empty string. It calls ws.GetNumberNo with the "销售订单" type and the order date, assigns the result to edt_SalesNo.Text and gets `ssns` back through ref. Later it passes `ssns` unchanged into ws.AddSpeakfor, in the argument slot after the compressed detail table. Judging by how the value travels from the numbering call into the save call, it is probably the numbering statement the service wants run alongside the insert. The name `ssns` tells a reader none of that. I'm calling it `numberSql`, the same name the delivery-note form is getting for its equivalent of `FGSales`, so both paths read the same way.

This is a pure rename. I won't touch the type or the initial empty value. The ref passing and the argument's position in AddSpeakfor also stay as they are, since the comment above says the value is passed back unchanged. I considered folding the declaration into the GetNumberNo call, but that mixes a rename with a structural change, so I'm only renaming. The variable lives in a single block, so both uses need updating: the ref argument and the AddSpeakfor argument. The comment that names it must change too, or it will point at a name that no longer exists.

The other forms get the same treatment. In the delivery note, the payment number and its ref-returned companion become `paymentNo` and `paymentNumberSql`. The user-type delete form's `ht`, `hs` and `str3` become `typeNo`, `typeName` and `errMsg`. The user form's `webserice` becomes `webservice`. There is no new logic to test. What needs checking is that everything compiles and that saving an order still produces a number and still calls AddSpeakfor with that same by-ref value.